PRÜHFE /LB with a drive, for example "PRÜHFE /LB C:", does not check the storage area as it should. Nothing like "Der Typ des Dateisystems ist …" comes out. Users expect the drive check to report on the drive they name. This belongs to a group of path and command fixes (issue 5).

Right now the /LB branch uppercases the extension and strips the "/LB" before it calls Prühfe_Lahgaberaich. So "/lb c:" arrives as " C:". The drive check looks for the /LB marker itself, and it can't find it once the marker is gone. That is probably why no file-system report appears. The simplest fix is to pass Befehlßawaiterrunnk.ToUpper whole, so "/lb c:" becomes "/LB C:". I would rather do that than teach Prühfe_Lahgaberaich to accept a bare drive. The check already has its own parsing, and I should leave that alone. I'll update the comment so it describes what the check now receives. The language condition in the branch stays as it is.

A test should run "PRÜHFE /LB C:" and expect the output to contain ">Der Typ des Dateisystems ist ". The same issue also needs fixes elsewhere. HF has to forward its extension unchanged to HFD, and the folder-change code has to keep the trailing "\" after Gannza_Wehk. Each of these gets its own test.